Many source files in the WeldaFen project carry using directives for namespaces nothing in the file references. Examples are BarcodeWizzard, several Hugin.POS.Printer namespaces, C1.Win.C1Report, C1.Win.C1Preview.RenderEngine and C1.Win.C1FlexGrid.Util. These clutter the code and tie files to libraries they do not need. Stale imports and unused form fields should be cleaned out without changing behaviour.

This file imports BarcodeWizzard, BarcodeWizzardLib, Hugin.POS.Printer, Hugin.POS.Printer.Virtual, C1.Win.C1Report, C1.Win.C1Preview.RenderEngine and C1.Win.C1FlexGrid.Util alongside the namespaces it actually uses. I'm treating those as dead imports, but I still need to confirm that no type in the file resolves through them. A type that exists in both an old and a kept namespace could silently bind differently once one import goes, and C1Preview and C1.C1Preview stay, so that overlap needs checking. I'm doing a targeted sweep rather than a blanket "remove unused usings" run, so the imports that are needed stay untouched.

The same cleanup applies across the project. That includes the repeated C1FlexGrid.Util, C1Report and Hugin printer imports, a few aliases like en and onceki, and private fields in FormKasaIsl, FormSatisYap and FormUretimIsl that look unused. Each of those fields needs a check for designer references before it is dropped. The test is that the solution builds cleanly with no new warnings and the forms open and behave as before.